The time-left label in the BuyItNow scene reads its warning thresholds through a bare `Settings` name. With the settings code being reorganised, that name probably no longer resolves to the intended settings class, so the project may fail to build. The yellow and red countdown warnings must keep working exactly as they do now.

The label coloring starts with BLUE_WINDOW_FONT. It switches to TIME_LEFT_YELLOW when timeLeft.TotalMinutes is strictly less than DraftSettings.TimeLeftPeriodMinutesFirst, and to TIME_LEFT_RED when it is strictly less than TimeLeftPeriodMinutesSecond. The later check wins when both apply. Those thresholds are reached through plain `Settings`, which resolves from inside Selsatia.Scenes.BuyItNow. Elsewhere a `using Selsatia.Common.Settings;` directive is appearing, so a `Settings` namespace under Selsatia.Common probably now exists. That likely makes the short name ambiguous, or makes it bind to the namespace instead of the class.

I'll qualify the reference as `Common.Settings`. It resolves through the enclosing Selsatia namespace and pins the intended type. I prefer that to a using alias in every file. The same edit goes to the Digest, MyPage2, Sugoroku, Mission, TeamSelect, PrevDraftList and Data call sites. Behaviour must not change. A test should check that the label is blue above both thresholds, yellow below the first, and red below the second, with the same strict comparisons as today.